The MicrosoftOnlineDataSourceProvider class has misspellings that make it harder to read and search. The constant holding the "BlockCredential" name is spelled "Porperty", along with its doc comment, and the local variable holding the Get-MsolUser output in the disabled-user check is named "resut". Fix the spelling without changing behaviour.

The disabled check builds a Get-MsolUser command for the quoted user principal name and runs it through _powerShellExecutor.RunCommand. It stores the output in a local named resut, logs a warning and returns false when that output is empty, and otherwise casts the first user's BlockCredential member to bool. The member name comes from a private const, DisabledPorperty, whose summary says "The disabled Porperty". None of this is a logic bug. The names are just misspelled, which hurts anyone grepping for "property" or reading the code.

I'm renaming the constant to DisabledProperty, fixing its summary, and renaming resut to result at each of its uses: the RunCommand assignment, the Count() check and the indexed member read. The constant is private and the variable is local, so nothing outside the class should need to change. A quick search for the old identifiers is still worthwhile to confirm this. The string value "BlockCredential" stays exactly as it is, so the PowerShell property lookup is unchanged. The existing tests for disabled, enabled and missing users should pass without edits, and no new test is needed.